The family guardian screen has no end-to-end test. Nothing checks that a player who joins a family and opens the guardian tab can meditate on the hall's guardian, is refused once the allowed meditations are used up, and can then break through to the next level for the expected gold cost. Coverage is wanted so that regressions in the meditation limit, the break-through window or the gold deducted are caught by the test suite.

The existing tests in this class drive a hosted client through scripted clicks against a local server, then check server-side state such as items and money. I want the same pattern for the guardian: enter the city as a new player, join the first family in the list, use sponsorImpeachButton to take over, switch to the fourth tab via Button/#3, open the guardian with FamilyGuardView/button1, and wait until partName reads "Lv.1 Guardian of the hall". Before meditating, I set currency 400401 to exactly 1000 with ChangeAttr, passing the difference from the current balance, so the final balance check does not depend on starting funds.

The point to pin down is the cap. I click comprehendButton four times, expecting three meditations at 10 gold each and the fourth to be refused. Then breakButton opens UI_FamilyGuardBreakWindow. Its index under Middle is not fixed, so I read it from the tree output with the existing Index helper rather than hardcoding it, and click that window's breakButton. The test then waits for "Lv.2 Guardian of the hall" and checks that money is 1000 − 3·10 − 50. A refused fourth meditation that still charged, or a wrong break cost, would make that final amount differ. The first wait gets a longer timeout because joining and the takeover are slow. NoError on Finish catches client exceptions.